The instrument-mapping part of the data integration processor does not line up with the invalid-instrument options the wizard actually offers. Where it checks what the user picked for an unknown or invalid mapped instrument, it compares against option names that the options enum probably no longer defines: a bare `[Use]`, `.[Use]` and `.Add`. The project likely fails to build, or the checks never match. Both choices, using the default instrument and logging, or adding the instrument and logging, should be recognised again so that documents get the intended instrument and added instruments are recorded.

`InvalidMappedInstrumentOption` from `SharedSettingsPage2` is tested in several places. In the first branch, the field value matches nothing, and choosing "use" puts `SharedSettingsPage1.InstrumentId` on `args.DocInstrument` and sets `HasValidInstrument` to False. In the second branch the same choice sets `HasValidInstrument` to True. Further down, when `Step2Choice` is not `IsDoc`, the "add" choice lists the value in `results.AddedInstruments` and takes the id that `AddInstrument` leaves on `instEntity`. A matching "use" branch falls back to the page 1 instrument.

The comparisons name members that are probably gone from `DataIntegrationWizardInvalidInstrumentOptions`. Two of them use a bare, unqualified `[Use]`, and it is unclear what that would bind to. The other two use `.[Use]` and `.Add`. The same set of related files also fixes other stale names: `MelriBexField` becomes `DataIntegrationWizardMelriBexFields`, and `DocumentId` is compared to 0 now that it is no longer a nullable. So this looks like type drift across the processor, not a change in behaviour.

I will fully qualify all four checks against the enum's current members. "Use" maps to `UseDefaultAndLog` and "add" maps to `AddAndLog`, which is what their meaning and the surrounding comments suggest. I am not adding an import or alias so the bare `[Use]` keeps working. Qualifying matches the style already used at the lower sites and avoids ambiguity. The logic inside each branch stays exactly as it is, including the two `HasValidInstrument` values that differ between the first two branches. Deciding whether they are right is a separate question. I still need to look through the rest of the partial class, and anywhere else the option is read, for other uses of the old member names.

A test should pin down three things. First, with `UseDefaultAndLog` and an unmapped value, the document's `InstrumentId` should equal the page 1 instrument, and `MappedInstrument` should hold the raw field value. Second, with `AddAndLog` and a choice other than `IsDoc`, the value should appear once in `AddedInstruments` even when it repeats, and a validation run should insert nothing. Third, with the `IsDoc` choice, neither of the lower branches should fire.